When the element list given to a dataset's Elements parameter contains a null entry, it should be reported as invalid. The hint should be the usual "needs a name" message, so users get clear feedback instead of a silently accepted list or a failure somewhere later.

The test file already exercises the Elements parameter through LoadPlugin and Plugin.CreateDataset(Workspace).Parameters.Elements, and it checks validation hints for several inputs. A null entry mixed in with a real element such as "Si" is not covered. I need to check how the validation treats null today. It probably expects every entry to be a non-null string, so a null may throw or slip through, when it should be treated the same as an empty name.

I'll add a test that calls SetElements with a list holding "Si" and null. It asserts that IsValid is false and that IsValidHint equals exactly "'' is an invalid element. An element needs a name\n", so the null is shown as an empty quoted name with the trailing newline. If the validator does not already map null to that hint, it needs a small fix to treat null like an empty string and not dereference it.